Several comments in the content streaming client no longer match the code. They cite internal phase labels such as "Phase-1", "Phase 9" and "P2b", an "IsSinglePlayer" bypass, "canon archives", a parameter called activateOnSuccess, Keyring.InMemoryKeys, ContentSecurityPolicy, and a "VisualMarch container". Some of these names no longer exist or have been renamed, so a reader following a comment can end up at the wrong symbol or at none. Please update the comments so they describe the current code accurately. Runtime behaviour should not change.

ContentStreamingService has a class summary and inline notes that carry outdated wording. The summary says "canon archives", but the service deals with optional content packs. The ADR 0020 note on the offline path names an IsSinglePlayer bypass, and that flag name probably no longer matches anything. The note before DownloadVerifyAndInstallPackAsync refers to activateOnSuccess, but the argument that leaves a pack staged appears to be activateImmediately. I still need to check that against the installer's signature. The keyring comment calls the endpoint "Phase-1" forward compatibility and points to Keyring.InMemoryKeys for release-build enforcement. The place that actually supplies the initial trusted keys seems to be ContentSecurityConfig.GetInitialTrustedPublicKeys, and I will confirm that before pointing readers there.

I am treating this as a documentation sweep, not a refactor. I will remove the phase tags and repoint each stale reference to the symbol that exists today. I will not rename any code to fit the old comments. The other files get the same pass: the transport exception summary, the Building.SyncFromServer summary, the MarchController dictionary comment (which should say ActiveVisualMarch), and the ContentTransport.ValidateUrlPolicy summary (which should say ContentTransportPolicy).

Executable code stays untouched, including the GD.PushError message, the URL built for the keyring, and the cancellation handling. The sentences describing behaviour, such as cancellation being checked only between packs and a 404 keeping the local keyring, should stay as they are. There is nothing new for tests to pin down. A clean build and a search for the removed names in comments across the project should be enough to catch any stragglers.